The message classes for the XML request header and the remote CS request/response use a bare FIELD_MODULUS in their map and element-instance overrides. That name does not resolve there, so the classes fail to build. They need to compile again, and every generated switch should keep using one agreed modulus value.

Right now each override in MMXMLRequestHdr (addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance) computes fieldId % FIELD_MODULUS into a throwaway local, ____peg3. The name is unclear, and the value is never read. The bare FIELD_MODULUS probably isn't declared on ProcessingInfoBase or anywhere else in scope, so the reference fails. The same pattern appears in MMMsgToRemoteCSReq and MMMsgToRemoteCSResp.

I could declare a private FIELD_MODULUS in each class. That spreads copies of a value that the generated id switches must all agree on. So I'm putting one public constant, set to 10, in a static ManagedMsg class in the XmlManagedMsg namespace, and qualifying every use as ManagedMsg.FIELD_MODULUS. I still need to check that these files can see that namespace, or add a using. In the MediaManagerMsg classes I'm also switching the Cdef, Fdef, ProtoMember and ListAttribute calls to positional arguments, keeping the same argument order. Behaviour stays the same, because addMapEntryInField still delegates to base and the instance getters still return null. The main test is a compile of all affected classes, plus a check that getAllFields and getClassDef return the same definitions as before.